In the online addon loaders, the search-word loading paths and the category loading path use misleading local names. A boolean that is true when the requested page is the first page is called `isInline`. It gates whether the total page count gets reported. The list returned from the page cache is just called `list1`. Someone reading these methods could easily think `isInline` is about inline display and miss that only page one reports `CallbackTotalNum`. I want these locals renamed so they say what they hold, with no change in behaviour, so the cache-then-network flow is easier to follow and safer to edit.

Each loader computes a flag as `Info.TagetPageNum == 1` and calls it `isInline`. It then asks `OnLinePageCache` for the cached page and stores the result in `list1`. The search path uses `GetCacheQueryWordsList` and the category path uses `GetCacheCategoryList`. If that list is null or empty, `cacheType` is forced to `CacheLoadType.NONE_NETWORK` so the page comes from the network. Otherwise the cached items are copied into `LoadedAddonList` and `list1` is cleared. In both the cached branch and the network branch, `CallbackTotalNum` is set from `totalPageNum` only when the flag is true. In two of the three loaders the comment above the flag already says only the first page sets the total, so there the name is the only thing that hides the intent.

This is a pure rename. I'm choosing `isFirstPage` because it describes the condition exactly. A name like `shouldReportTotal` would describe the use rather than the fact, and would read oddly if the flag ever gates something else. `cachedList` separates the cache result from `LoadedAddonList`, which it is copied into. I'm keeping the existing structure as it is, including the duplicated cache-then-network blocks in the two search methods. Pulling them into a shared helper is tempting, but it would mix behavioural risk into what should be a mechanical edit.

The rename has to cover every use in each method. That means the declaration, the null-or-empty check, the `foreach`, the `Clear()` call, and both `if` checks that set `CallbackTotalNum`, one before the network fetch and one after it. The category loader has the same pattern, so it gets the same names for consistency. Other loaders in the project probably follow this template too and are worth a grep for `isInline` and `list1`. These are locals, so nothing outside the methods can depend on the names. The misspelled `TagetPageNum` property is not a local and is not part of this rename, so it stays as it is.

Since behaviour should not change, tests should pin down the current contract rather than anything new. A request for page one should set `CallbackTotalNum` to the cached or fetched total. A request for any later page should leave it alone. A null or empty cache result should fall through to the network path. A non-empty cache should fill `LoadedAddonList` with exactly those items. A clean compile after the rename also confirms that no stale reference is left behind.